The difficulty calculation in GameEventTypeConfig uses the locals `num` and `num2`, which say nothing about what they hold. That makes the per-day scaling and the bad-event boost hard to read or tune. I want descriptive names that match the rest of the codebase, with the computed difficulty staying exactly as it is.

The method takes the days elapsed past m_fDayMin, floored at zero with Mathf.Max. It puts that in `num`. It puts the per-day increase in `num2`, and for GameEventType.BAD_EVENT it adds m_fDifficultyIncreasePerDay scaled by the current difficulty row's _BadEventDifficultyIncrease. It then returns m_fDifficultyStart + num * num2. The logic is fine; only the names hide it. I'll rename them to fDaysPastMin and fIncreasePerDay, which follows the type-prefix convention of the fields (m_f…). Nearby files such as CharacterMove and GameEventLootBox get the same treatment.

I'm deliberately not restructuring anything. I won't fold the bad-event boost into a multiplier expression or pull it into a helper, so that the output stays identical. The clamp before m_fDayMin and the BAD_EVENT branch stay as they are. A test can fix a day count below and above m_fDayMin, for both event types, and check that the returned values match before and after the rename.